Error messages from the player controller disappear right away whenever no junk panel is open. That makes errors raised outside the panel, such as during day or event flow, invisible. An error should stay visible for its full three seconds wherever it is raised.

Right now, every Update in PlayerController that runs with selectedJunk == null sets errorTimer to 0f before it handles movement and picking. So an error from SetErrorMessage lasts its three seconds only while a junk panel is open. Outside the panel it is wiped on the next frame. The doc comment on SetErrorMessage states this on purpose. That rule made sense when errors came only from panel actions. Now the sun's DayNightCycle and the special events (cleaning, goal collection, inspection) are being wired in, and code outside the panel may need to show messages that actually stay up.

The simplest fix is to stop resetting the timer in the no-selection branch and let errorTimer run down by itself. I'd rather not add a "show outside panel" flag or a second timer, because the three-second expiry already covers clearing. I still need to check where the error is drawn. If the label is drawn only inside the panel GUI, the draw code must also show it when no junk is selected. The doc comment should drop its mention of clearing. A test should check that an error set with no junk selected is still shown a frame later and is gone after three seconds.